The tax engine's method and field names are cryptic or misleading. ProcessT778 actually works on the T626 row, and GW and CI give no hint of their meaning. Rename them so the code says what it does. Computed results must not change.

Today ProcessT778 fetches a TaxDataRep.T626Row from DataCache.T626 at rowId and returns early if the row is missing, so its name points at the wrong form. Elsewhere in the same file, tl2Row.year is stamped from this.GW on every run. The Line418_1 override at 60 % hangs on this.CI. Neither name tells a reader that one is the tax year text and the other a province flag. I'll rename the method to ProcessT626 and switch the reads to taxYearText and provinceFlag. I'm not adding wrappers because plain renames keep behaviour identical.

These names are declared elsewhere, so their declarations and every other use have to move with them. That includes the caller that runs this step after Line427 is set, and the many if (CI) checks in sibling files. Comments that still say "CI" probably need a look too. A test should pin down a few things with the flag set and unset: the year value, Line418_1, and that a missing row leaves values from an earlier run in place. These should all match the current output.